The messaging, log and uniqueness operations on the item service throw NotImplementedException. These are CreateMSG, ReplyMessage, SingleMessage, GetLogByItemId, GetWorkFlowLogByItemId and CheckUnique. A client that posts a message on an item, replies to one, opens a thread, views an item's change or workflow history, or validates a unique field gets a fault. These calls need to work against the database, scoped to the caller's company. Opening a thread should be able to mark it read for the caller. CheckUnique should report whether a value is already used by another live item of the same category.

The service class already has the pieces these operations need: the EF context `ctx`, the caller's `companyId` and `Guser`, `MappingId` for turning an item id plus category into the id stored in log tables, and `CompareDiff.CopyClassToDTO` for entity-to-DTO copying. Each of the six methods throws NotImplementedException. The fix is to fill them in with straightforward context queries. Every query except the `CooMessageOps` existence check is filtered by `companyId`, so one company never reads or changes another's rows. I need the `CyvaVel.Core` and `CyvaVel.Data.Mapping` namespaces, probably for `ProtectSpecChar` and `CompareDiff`.

For CreateMSG I build a root `CooMessage` from the DTO. The creator is `Guser`, both timestamps are now, `isRoot` is true, `status` is 1 and `mCount` is 0. Each tag in the list becomes a `CooTagAuthList` child on the message, so one SaveChanges writes everything. A null tag list should be treated as empty rather than throwing.

ReplyMessage looks up the target by `cmsg.parentId` within the company and returns false if it is missing. The reply copies `itemId` and `categoryId` from that message and addresses `replyUser` to its creator. The target's `mCount` goes up by one, with a null count treated as 0, and its `updateTime` is refreshed so thread listings sort by activity.

SingleMessage returns the message plus everything whose `parentId` is that id, ordered by ID so the root comes first. With `setRead`, I add a `CooMessageOp` marked read for each of those messages that has no op yet for the caller. That keeps repeated opens from piling up duplicate rows. The existence check runs per message in memory against `ctx.CooMessageOps`. That is acceptable for thread-sized lists, and it avoids adding a join the model may not support cleanly.

The two log methods map the id through `MappingId(itemId, cateId)` and return `CooLogs` or `CyvaVelFlowLogs` rows in ID order, copied into DTOs. Returning entities directly would drag navigation properties over the wire.

CheckUnique is the subtle one. Field values appear to be stored inside the type-specific SET columns as `<patternId:value/>`, with special characters escaped by `ProtectSpecChar`. I still need to confirm that against the writer. I build that exact token and search all four SET columns, because I don't want to branch on the pattern's data type here. Matches count only for items in the pattern's category and the company, with `status > 0`, and excluding the item being edited (`indexId != itemId`). Items being deleted or edited then don't collide with themselves. Including the closing `/>` in the token stops a prefix such as "12" from matching "123". A raw SQL route like `DataProvider.GetDataTable` elsewhere in the service would work too, but the context keeps the company filter and parameters uniform.

The tests can use the loopback fixture that registers a company through AccountService. They should pin down these behaviours:
- Creating a message with tags persists it.
- Replying raises the root's `mCount`, and a reply to a nonexistent id returns false.
- Opening a thread twice with `setRead` leaves one op per message for the user.
- Log queries come back empty but do not fault for a fresh item.
- CheckUnique is false for a value held by another item and true when the only holder is the item itself.